When I delete an auto-reply rule, the database is renumbered but the rule list on screen may no longer match it in order or numbering, especially when the first rule is deleted. After a delete, the grid should show the remaining rules in the same order the database keeps, so later edits and saves stay consistent.

The delete handler removes the selected rule, calls updateSQLite() inside its branch, and then clears the grid selection. The existing test deletes the middle row of three and only checks the database. There the remaining rules become a1,c2 and the reply rows ra,rc. Nothing checks the grid itself. Deleting the first row is the harder case, because every remaining rule's order_no shifts. After updateSQLite() the grid is probably never re-sorted or renumbered to match, so it can drift from the stored order. The code already has orderAutoReply(), which probably does that re-sorting. Calling it right after the branch and before ClearSelection() reuses the logic rather than patching row order by hand. I still need to check that it is safe to call at that point.

The test should select row 0 instead of row 1. The database should then hold b1,c2 and replies rb,rc. Using LINQ over p.Rules.Rows, skipping the new-row placeholder, the grid's DataGridViewColumnARwatchText cells should read exactly "b", "c" in that order.